In QueryIvrMeta, the IVR meta returned by a successful request sits in a local called `tmp`. The name says nothing about what the value is, which makes the caching logic harder to read. Give it a descriptive name and leave behaviour exactly as it is.

Today QueryIvrMeta takes `request.Response().data` into `tmp`, logs it, and uses it in three places. When `code_s` equals `IvrApiConsts.IVR_API_SUCCESS` and `tmp` is non-null, it builds a new `PsIvrMeta`, calls `SetData(tmp)` on it and passes that to `SaveMetaToCache`. Otherwise nothing is cached. The logic is fine, but `tmp` hides that this is an `IvrMetaInfo`. The comment above the check talks about "meta" and "data", so a reader has to map those words back to `tmp` by hand.

I'll rename it to `ivrMetaInfo`, which matches its type, and update the log interpolation, the null check and the `SetData` argument. The log message text and the success condition stay the same. I'm doing this together with similar renames elsewhere in `ProxyServer` and a few UI classes, so the meaning is consistent across them. No test needs to change. Existing coverage should still show that meta is cached only on a success code with non-null data.